The article-entry buttons on the Sanad form use icon types that do not match the icon set's standard names. Exit shows Close, Save shows Ok, Insert shows Add and Delete shows Remove. Similar forms elsewhere have drifted in the same way, using Clear, Save, Exit, No or Yes for the same kinds of action. Each action should use one icon everywhere: Esc for cancel/exit, OK for confirm/save, New for insert and Delete for delete. That keeps the buttons looking and reading the same across forms, and it keeps the designer code in line with the icon-type names the control library now defines.

Right now the designer code for this Sanad form sets ImageTypeButtonCynevo on four article buttons. btnExitArticleSanad gets IconTypeButtonFennotro.Close, btnSaveArticleSanad gets Ok, btnInsertArticleSanad gets Add and btnDeleteArticleSanad gets Remove. The exit button also has DialogResult set to Cancel. Every other property around these assignments stays as it is: Dock, the Image pulled from resources, ImeMode and the key-navigation flags.

The need comes from the icon-type values moving to a smaller, consistent vocabulary. The same actions are spelled differently from form to form. Cancel-style buttons use Close, Exit or No. Confirm buttons use Ok, Save or Yes. Insert buttons use Add, and delete buttons use Remove or Clear. The target names are Esc, OK, New and Delete. The casing change from Ok to OK matters in C#. If the enum now defines only OK, the old spelling stops compiling, so I have to treat it as a real rename and not just tidy it up. I should check the enum definition in GeneralFRM.FennotroControl to confirm which members still exist.

I am editing only the ImageTypeButtonCynevo assignments. I am not touching the resource images or adding mapping logic inside the button control. Designer files are regenerated from property values, so the property value is the source of truth, and a compatibility alias in the enum would keep the drift alive. I also leave the Image assignments alone. I still need to check how the control chooses between the explicit Image and the icon type, because that decides what the user actually sees.

Other forms need the same treatment so the vocabulary is uniform. The Cash article form moves Clear to Delete, Save to OK and Add to New. The KharidForush article form moves Exit to Esc, Save to OK and Add to New. The Cash code-editing dialog moves Add, No, Remove and Yes to New, Esc, Delete and OK. Another KharidForush form moves Close to Esc on btnExit. That form also changes a grid column's ColumnValueType from String to Text, so GridViewTextBoxColumnFennotroColumnType probably had a similar rename. I should search the whole solution for any remaining uses of the old member names. That includes other designer files and probably runtime code that might compare against them.

For verification, the strongest check is that the solution compiles with the old enum members gone. A test, or at least a manual pass, should confirm that each of the four buttons on this form shows the expected icon. It should also confirm that the exit button still closes with DialogResult.Cancel, since its behaviour must not change along with its icon. A broader check could scan designer files for ImageTypeButtonCynevo and assert that only the agreed values appear for exit, save, insert and delete buttons.